The rendering code only builds against the newer OpenTK API and a recent C# and .NET. It should also build against the older OpenTK API (Vector4 in the root OpenTK namespace, split source/destination blend-factor enums) and an older language version, without changing what renders.

In PingPongTarget, each texture's storage is allocated with GL.TexImage2D and a null data pointer written as nint.Zero. The nint keyword and the other newer constructs used across the effects do not compile under the older toolchain we want to support. Those constructs are the OpenTK.Mathematics namespace, the single BlendingFactor enum and float.IsFinite. Here I only need to spell the null pointer as IntPtr.Zero. It is the same value, so storage is still just reserved and the contents stay undefined until cleared or drawn.

Other files need the same kind of change. RenderTarget needs the same pointer fix. The effects need `using OpenTK`, OpenTK.Vector4, and BlendingFactorSrc/BlendingFactorDest in every BlendFunc call. The finite check in StrangeAttractorEffect changes to IsNaN/IsInfinity on x + y + z, and that check probably still needs a look. Other files that use nint or the newer namespaces probably need the same treatment. The best test is that the build succeeds against the older API and each effect renders as before.